When a bridge piece is dropped near an outline and then dragged away before it gets sealed, the outline keeps treating that piece as in place. Moving an unsealed piece off an outline should release its claim, so the puzzle state matches what the player sees.

In BridgePart2OutlineScript, each piece's branch either handles the piece as placed, which seals it and untags it once it is no longer grabbed, or falls into an else branch. That else branch only puts back SpriteOriginal and an alpha of 0.5 on the outline color. It never clears BridgePart1IsInPlace or BridgePart2IsInPlace. So a piece that set the flag while hovering and then left keeps claiming the outline, and a later or different piece sees stale state. The fix is to reset the flag in that else branch. I assign it from BridgePart1IsSealed or BridgePart2IsSealed instead of plain false, so a piece that really was sealed keeps its claim and only unsealed ones drop it.

BridgePart1OutlineScript has the same two branches, so I change it the same way. The test should grab both pieces and place each on its outline, then send OnTriggerExit2D and release part1. It should then check that both InPlace flags read false, and that placing part2 on outline1 afterwards still registers.